The rotation adorner defines its own hard-coded pi constant instead of using the framework's value. Its `SetAdornedObject` parameter is also named `notify`, which misleads anyone reading or calling it. Clean this up so the angle math relies on the standard constant and the parameter name says what it is, with no change in behaviour.

The class keeps a private constant `PI` typed out as a literal. It is used in three places: the cursor-angle helper that subtracts it from `Math.Atan2(dx, dy)`, and the `RadFromDeg` and `DegFromRad` conversions. `Math.PI` already provides the same value as a double. A second copy is redundant, and a reader has to check that the literal is correct and complete. I'll delete the field and refer to `Math.PI` directly at each use. Since the constant is private, nothing outside the class can depend on it, so removing it is contained. If anything else inside the class still uses `PI`, it will fail to compile and point me to it.

`SetAdornedObject` takes an `IAdornedObject` but calls the parameter `notify`. That name is probably left over from some notification idea and doesn't describe the argument. Renaming it to `adornedObject` matches the field `_adornedObject` and the type. The rename only matters to callers who pass it as a named argument, so I'll search for `notify:` at call sites. A quick test could check that `RadFromDeg(180)` equals `Math.PI` and that round-tripping degrees through both conversions returns the input.